The SDK's service interfaces should build against the SDK's own message types and not depend on the Dordenor data namespace. Names like the logout and local-password arguments and results now exist in several imported namespaces, so references can be ambiguous or resolve to the wrong type.

This service interface file imports whole namespaces: VellaTix.Contracts.Messages, Dordenor.Sdk.Abstractions.Data, VellaTix.Sdk.Abstractions.Data and Dordenor.Video.Contracts.Messages. The SDK is gaining its own message types in VellaTix.Sdk.Abstractions.Contracts.Messages, such as a new RequestLocalPasswordResetResult deriving from ServiceResponse. That makes short names like SetLocalPasswordResult or LogoutResponse likely to clash, or to bind to whichever namespace happens to define them. I'll drop the Dordenor.Sdk.Abstractions.Data import. Then I'll pin each type the interface uses with an alias to its exact source. The password args and results come from the SDK messages namespace. The logout args and response, and the VellaTixRequestLocalPasswordResetArgs type (aliased as RequestLocalPasswordResetArgs), come from VellaTix.Contracts.Messages. I'm not importing the whole SDK messages namespace here, because that would just bring the ambiguity back.

The two "Belberel" alias names have an unclear origin. I keep them because the member signatures probably already use those names, and I need to confirm they do. The sibling service interfaces get the same treatment. Anything in this file that relied on the removed Dordenor import still needs a look. The contract rules tests should still pass, and the solution must compile with no ambiguous-reference errors.